Undoing a split of a clip that has separated sound leaves that sound one frame off. On split, its ClipIn loses (split − source start) + 1, but undo adds back only (split − new start). Undo should restore the exact original offset, as it already does for text.

When a media clip with separated audio is split, the audio item that stays with the source clip has its ClipIn reduced by (currentTime − srcItem.StartTime) + 1, clamped at 0. The reverse branch, used when restoring, adds back only (currentTime − newItem.StartTime). The comment beside it already notes the missing +1 and that the text case differs. Every split-and-undo cycle therefore drifts the sound one unit earlier. The back-video track positions the sound at the clip's StartTime plus ClipIn, so the drift is visible there. The fix is to add the same +1 in the undo branch so the two sides are symmetric, matching the text handling. I also correct the comment, rather than changing the split side, because the split amount already matches text.

One edge remains. If the split side was clamped at 0, adding back the full amount will not exactly invert it. That case probably deserves a look. A test should split a clip with separated audio at an interior time, undo, and assert that ClipIn equals its original value. It should also check that repeated split and undo cycles do not drift.